When the owner window's handle is destroyed after a survey has been posted for display but before the posted work runs, the task returned by PresentAsync never completes. Callers awaiting the survey hang indefinitely. The task should instead resolve to "not shown" in that case, just as it already does when the owner is unavailable at the moment of posting. The same is wanted for problem-report replies.

Right now PresentAsync creates a TaskCompletionSource and posts the display work through BeginInvoke. It resolves the task to NotShown only if posting throws InvalidOperationException. After that, only the posted delegate completes the task: with Answered or Postponed after ShowDialog returns, or with the exception if building or showing fails. If the owner's handle goes away while the delegate is still queued, the delegate probably never runs, so nothing completes the task and the awaiting caller waits forever. I am handling this by subscribing to _owner.HandleDestroyed. The handler resolves the task to NotShown, and a synchronous continuation on the task unsubscribes it, so it does not stay attached after any outcome.

There are now two paths that can race to complete the task. The handle can be destroyed while the dialog is showing, or right around the catch for InvalidOperationException. So every SetResult and SetException becomes TrySetResult or TrySetException, and whichever path finishes first wins without throwing. An edge case is a handle already destroyed before we subscribe. Then BeginInvoke should throw and the existing catch still covers it. The problem-report presenter has the same structure and needs the identical fix, resolving to false. A test should destroy the owner's handle between PresentAsync and message pumping. It should check that the task completes with NotShown, that the handler is unsubscribed afterwards, and that a normal close still yields Answered or Postponed.